When a score is posted with a callback, the callback never reports the server's answer. It is either never invoked or used up by an unrelated graph request. Callers should get the server's result for their post so they can tell whether it succeeded.

Right now the callback overload of postScore stores the callback in _callback, the same field the graph requests use. The comment there even admits that it overwrites any earlier stored callback that was never invoked. OnSafeHTTP, which receives the server's SafeHTTPResult for the post, only logs result.text and never touches any callback. So a caller waiting on a post either hears nothing, or has its callback fired by some other request with the wrong payload. Sharing _callback can also clobber a pending graph request's callback. I'll give posting its own _postCallback field. OnSafeHTTP will hand the result to it, but only after clearing the field, so the callback runs once and a re-entrant post from inside it can register a fresh one. Plain postScore without a callback should keep its current behaviour.

The server test should post a score with a callback, run the game for a while, and assert that the callback received a SafeHTTPResult whose error is null. The existing checks on the request's hash format and on allTimeHighScore staying at 500 should also keep passing.